Every mail a player sends to a friend through OnClickSendMailToFriend arrives with three attachments: the same item, 200 each, that the sender never picked. Player mail should carry only the sender's title and content, with no attachments created.

Today OnClickSendMailToFriend builds the send message from the two text inputs, fills in the sender's Guid and Name, and then loops three times. Each pass creates a Beltefen.ItemHelper with itemid 100001019 and itemcount 200 and adds it to sendMail.mail.items. This looks like a leftover from testing. Every normal friend mail ends up holding 600 of one item the sender never chose. The fix is to drop that loop completely. Lowering the count or adding a guard is not enough, because the items list should just stay as the message builds it. The summary comment also says there are three identical attachments, so it has to be corrected at the same time.

Mail id, start time and the missing length/empty checks stay as they are. This change does not touch them. Server or receiving-client code might expect items to be non-empty, so that is probably worth a look. A test should send a mail and confirm items is empty while content, fromid and fromname are still filled in.